When loading an EDD, a test row has to be tied to its parent sample, but the handler cannot look up the sample_id of the dt_sample row whose sys_sample_code matches the EDD row. Tests should link to their samples, and a clear result should come back when no sample matches.

The handler already builds a dt_test identity from an EDD row, and that identity starts with the sample. Nothing resolves an EDD row's sys_sample_code to the sample_id held in dt_sample. I plan to search the dt_sample table in the same DataSet as the target row. I will use DataTable.Select on sys_sample_code, doubling any single quotes so a code like O'Brien-1 does not break the filter. The first match gives the sample_id, and -1 means there is no match. I am not using a primary-key Find because sys_sample_code is probably not that table's key. If several rows match, the first one wins.

I also want a small structure for the test's identifying columns: sample_id, analytic_method, analysis_date, fraction and test_type. Its analysis_date is a Date, not an Object. That is why GetSmallDateTime should return Date.MinValue instead of DBNull.Value for a null column, and its callers still need a look to confirm they treat MinValue as "no date". A null sys_sample_code becomes an empty string and probably gives -1. A DataSet without dt_sample would throw. Tests should pin down a plain match, a quoted code, and the -1 result when no sample matches.